The defense battle test does not check the HUD wave label. It should confirm that the label reads "Wave 1/2" once the first wave is on the field and "Wave 2/2" once the second wave arrives. That way a regression in the wave counter the player sees gets caught, and not only regressions in the controller's internal wave state.

Today the defense test waits until `defense.state` is BATTLE and three enemy troops are deployed. It then taps barbarians onto the map and waits for `enemies.Count` to reach 5, which is the second wave of two barbarians coming in. Everything it asserts is controller or troop-data state. Nothing looks at what the HUD shows, so a label stuck on the first wave, or one with the wrong total, would pass. I want two checks on `hud.waveLabel.text`. The first goes right after the initial battle-ready wait, expecting "Wave 1/2". The second goes right after the five-enemy wait, expecting "Wave 2/2".

I use `JobsHost.StepUntil` with a short budget of 30 steps rather than a plain equality check. The label probably refreshes a frame or so after the troops spawn, and a direct check could flake. Each message is the current label text, so a failure shows what the label actually said. The "/2" part pins the total the label shows, though a hardcoded 2 would pass it just the same. No production code changes with this. If the label format differs, that is a real bug to look at separately.